The resource accessors in the PeldaRix.Properties class use expression-bodied property syntax. That syntax needs C# 6, so the project fails to build with older compilers and toolchains that are still in use. The accessors should compile under that older language level and return the same bitmaps as before.

Right now back_success1, back_warning1 and back_error1 are declared with the arrow form. Each one casts ResourceManager.GetObject for its resource name, using the current Culture, to Bitmap. That form is a C# 6 feature, and on older compiler versions it fails to parse. I'm rewriting each one as a classic read-only property whose get block returns the same cast expression. The resource name strings, the Culture argument and the Bitmap return type all stay the same, so callers notice nothing.

I could raise the language version instead. But the goal is to keep building on the older toolchain, so that isn't an option. The same arrow syntax may appear in other members of this class or in other files, and those probably need the same rewrite; I still need to check. No new test is needed beyond confirming the project compiles at the older language level and that each property still returns its bitmap.